The main window class has small bits of needless ceremony. In two page builders, a local variable is created only to be passed straight to the page's add helper on the next line. The sign-in call wraps an empty logging lambda in an explicit Action<string> constructor. None of this changes behaviour, but it adds noise to a long file. The code should read more directly, with behaviour left exactly as it is.

In the applications section, a `UygulamaKutulari` is assigned to `kutular` and then handed to `Ekle`. In the appearance page, the result of `Izgara(new[] { katalog }, false)` is assigned to `kart` and handed to `Ekle`. Both locals look like leftovers. I still need to search the methods to confirm that nothing later reads `kutular` or `kart`. If nothing does, inlining them into the `Ekle` calls changes nothing at runtime and saves a line in each place.

The background sign-in passes `new Action<string>(m => { })` to `Hesap.Giris`. The compiler can convert the bare lambda `m => { }` on its own, but only if `Giris` has a single overload that accepts it, or at least no other delegate overload that would make the call ambiguous. I need to check the overloads before dropping the explicit constructor. I am keeping the separate `new Action(...)` wrappers around `BeginInvoke`, because `BeginInvoke` takes a plain `Delegate` and the lambda needs a concrete type there. No tests are needed beyond a clean build and a quick check that the applications grid, the appearance page and sign-in still appear and work as before.